The project selection dialog has to filter Projekt and Regie records by their KWP order status (AuftragStatus, AAuftragStatus, BAuftragStatus). Today nothing in the settings keys names these status codes, so any filter would hard-code magic numbers. Named values are wanted in one place, clearly marked as unverified against the KWP database.

The KWP key class already gathers the fixed strings the app needs, such as the two Materialverbuchung options, as public static readonly fields. The status codes that the project selection dialog filters on belong in the same place, so the dialog can refer to names like "Projekt in Planung/Ausführung" or "Regie abgeschlossen" instead of bare integers. The trouble is that no source I have states the actual numbers. I assume 0 for "lose Aktion", 1 for laufend/in Ausführung, 2 for Auftrag erteilt, 3 for AP abgegeben and 9 for abgeschlossen. A summary comment says plainly that these are assumptions and must be checked against the KWP database.

I keep separate fields for Projekt and Regie, and for the A and B status columns, even where the values match. That way a correction to one code does not silently shift another. The dialog's queries probably need a look once the real codes are confirmed. Any test should pin the filter to these names, not to literal numbers.